The printed recharge receipts show the recharge time ("充值时间") in 12-hour format with no AM/PM marker. A top-up made at 3 PM prints as 03:xx:xx, which cannot be told apart from one made at 3 AM. Both the full-size bill layout and the narrow receipt layout should print the recharge time unambiguously, in 24-hour form.

In both drawing routines for the bill, the time text comes from the "createdate" column of the first row of FullMoneyDt. The code converts it with Convert.ToDateTime and formats it as "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, lowercase hh is the 12-hour hour. There is no "tt" specifier in the string, so afternoon and evening times print the same as morning ones. Any hour from 13 through 23 comes out as 01 through 11, and midnight prints as 12. For a receipt that is wrong, and it can cause disputes.

The fix is to use HH, the 24-hour hour, at both places: the table cell in the wide layout and the "充值时间：" line in the narrow layout. I considered adding "tt" to keep 12-hour output. I prefer 24-hour because the rest of the string is an ISO-like numeric form, and "tt" would print a culture-dependent AM/PM designator that may be empty or localized under the current culture. Nothing else in these hunks needs to change. The text width should stay the same, since HH, like hh, always gives two digits.

A test should check a createdate such as 15:04:05. It should print "15:04:05", not "03:04:05". It should also check that midnight prints "00", not "12". Other date formats in the project that use "hh" are probably worth a look too.